The test methods in the MovieMaker.Tests audio test class carry odd prefixes such as J13_, J14_, J15_ and J16_. These codes say nothing about what is under test and make the test list harder to scan. The wanted result is that each test keeps its descriptive name without the prefix. Test bodies and behaviour stay exactly as they are.

In this class, `AddAudio_FromMaterialWithItsFilters_AndDeleteIt` and `AddAudio_TooShort_GivesNull_AndAClipIsAddedAsItIs` both carry J13_. `TrimMoveAndRetime_KeepTheTrackInOrder` carries J14_, `VolumeAndFades_AreRebuiltAndReadBack` carries J15_, and `Speed_ChangesLengthAndResource_AndPushesLaterClips` carries J16_. The numbers mean nothing to someone reading the runner output. The rest of each name already says what the test checks, so I drop the prefix and keep the remainder word for word. That is clearer than renumbering or turning the codes into traits. The other test classes in the project, for text, tracks, transitions, media, animation and effects, get the same treatment so the suite stays consistent.

The one risk is a name clash. Two tests here shared the J13_ prefix, but their suffixes differ, so they stay distinct once it is gone. Names also have to stay unique within each class after the strip. I should probably also check for any filters or scripts that select tests by the J-prefix. Nothing inside the bodies changes, so no new test is needed. The xUnit run should simply report the same number of passing tests under the new names.